The gate's direction cue never plays its higher pitch when the leader changes. If the leader changes while the turn gets weaker, the lower tone plays. The pitch should follow the intended rule, so players can hear a lead change.

In the update path, curveDir is worked out and then the newLeader != leader block runs. That block probably reassigns leader to newLeader, since it is the place that handles the local player's old and new leadership. The sound check then tests Mathf.Abs(curveDir) > Mathf.Abs(prevCurveDir) || newLeader != leader. That second test runs after the reassignment, so it is probably always false. A leader change only gets the higher pitch when the turn also got stronger.

I'll store the current leader in a local prevLeader just before the leader-change block and compare newLeader against that. I could move the sound block above the reassignment instead, but that would reorder side effects, so a snapshot is the smaller fix. The sound still only plays when curveDir differs from prevCurveDir, so a leader change on its own stays silent; I'm not changing that. A test should set up a weaker turn together with a leader change, including from a null leader, and expect the higher pitch. A weaker turn with the same leader should still get the lower pitch.